For 联单 (carbonless forms) products, reading one named value out of the parameter block "_name###value_name2###value2…" returns that value plus every parameter after it. A lookup for 每本份数 should give only "50", not the rest of the block. Each parameter should return only its own value.

Right now get_参数值 finds the marker "_" + s_参数名 + "###" in item_ke参数div.InnerHtml and returns the Substring from just after it to the end of the text. That is correct only for the last parameter in the block. For any earlier one, the following "_name###value" pieces come along with it, and whatever shows or saves that value gets junk. The doc comment even describes this as the behaviour. I will keep the early return of "" when the marker is absent. Then I will cut the value at the first "_" found after its start, or at the end of the text if there is none, and update the comment to match.

One thing remains: a value that itself contains "_" would be cut short. The block format has no escaping, so splitting on the next "_" is the only boundary I have. The callers probably don't store values with underscores, but that is worth a check.

The test puts three parameters into the div and calls the private getter by reflection. It should pin down that the first and middle parameters return exactly "50" and "按号装订", and that the last one, "红色", still works.